The query code that lists batch sale orders and builds their detail SQL stores its SQL fragments in a local variable simply called `text`. The same vague names (`text`, `str`, `str2`) turn up elsewhere in the request code. Readers cannot tell at a glance which string holds the filter clauses passed on to the paged select and the count query, or what the detail helper returns. I'd like these locals to have names that say what they hold, so the query-building code is easier to review. The generated SQL and all behaviour must stay exactly the same.

The list method starts with `Name.PosBatchSaleJoin` as a local named `text`. For each non-empty input among branch_no, approve, sheet_no, search and cust_no, it appends a formatted `FuzzyKeyword` fragment. The escaped values go through `EscapeSql`. That accumulated string then goes into the `SqlTextSelect` constructor, alongside `fieldsSql`, `wherestr`, `sql` and `sufWhereSql`, and again into `Utility.Utility.GetCountSql`. `GetDetailSql` does the same thing on a smaller scale: it formats `Name.PosBatchSaleDetail` with the temp table name, may append the search keyword fragment, and returns the result, all under the name `text`. The code works. The problem is only that `text` says nothing about its role, while the neighbouring locals already carry a `Sql` suffix.

For the list method I want the new name to fit that pattern. The obvious choice, `sql`, is already taken there by `string sql = Version.Four`, which is passed as its own argument to `SqlTextSelect`. Reusing it would either fail to compile or, worse, shadow the meaning. I'll call the variable `filterSql`, because what it accumulates is the join plus the optional filter conditions. Inside `GetDetailSql` there is no such clash, and the whole method exists to produce one SQL string, so plain `sql` is clearer than anything longer.

This is a pure rename, so the edge cases are about missing an occurrence rather than about runtime input. Every read and write of the old name has to change: the five conditional appends, the constructor argument, and the `GetCountSql` call. A leftover `text` would simply not compile, because the old declaration is gone, so the compiler catches most slips. I'll leave the string contents, the order of the appends, and the calls to `EscapeSql` alone.

The same tidying applies to the line-wrapping code in the other request file. There, `str` and `str2` hold the remainder of the text after a split, and that remainder is handed back to `GetAutomaticLine`. Both become `rest`. They sit in separate `if` blocks, so each branch can declare its own `rest` without a conflict. Nothing else in that logic changes. Whether other files use the same vague naming probably deserves a look later, but I'm keeping this pass small.

A test should pin down that the output is unchanged. For a fixed set of inputs, covering no filters, each filter alone, and all filters together, including values that need escaping, I want the SQL passed to `DataService.ExecuteDataSet` and the detail SQL to match what they are today, character for character. For the wrapping helper, a few strings that split both at and before the width limit should produce the same `AutomaticResult` list as before.